When an exception is caught and handled inside a loop built with Ems.Enumerate or Ems.MakeIndex, the loop variable vanishes from later reports in that same loop. After the first handled exception, the next iteration's published text no longer shows the current index or item. Every report from inside a loop should still show the loop's current position.

Today both LoopEnumerator and LoopIndexer build an ObjectReference for themselves once, in the constructor, keep it only in a local, and add it to _localObjects. When the loop runs to the end, it takes itself out with RemoveValues(this). According to the test scenario, handling an exception clears the local objects. So once one iteration's exception is handled, the loop's entry is gone for good, and the next published report has no loop variable line. I could rebuild the reference on each step. Instead I keep it in a field, _reference, and on a successful MoveNext I check FindObject(this). If it returns null, I add the same reference back. This keeps the original name and flags without rebuilding the name string. It also avoids duplicate entries, because I only re-add when the entry is missing.

The end-of-loop path still removes the entry as before. The comment says the entry holds the enumerator only weakly, so the entry still goes away if the enumerator is collected before the loop finishes. LoopIndexer has two constructors, and both need to store the field. The test should throw and handle an exception on every pass of an Enumerate loop and of a MakeIndex loop. It then checks that the last published text still carries the loop variable line: "[Current Index]=2" with "kiwis" for the enumerator, and "CurrentIndex=1" for the indexer.